The directory list box code, and the font and project helper code, call string and directory helpers whose names (cty, crd, crm, csz, ctm, ctp, and cbl, cbo, caz elsewhere) say nothing about what they do. Anyone reading the drive-change, directory-change or path-building logic has to look each one up to tell a substring from a delete or a compare. These calls should use the standard Delphi routine names, as ChDir and Pos already do, so the code reads like ordinary Delphi and is easier to check and maintain. Behaviour must not change.

The control's logic is sound but hard to read. When the drive changes, it calls ChDir on the drive letter plus a colon, then a no-argument helper whose result is thrown away, then a helper that fills FDirectory by reference with drive argument 1-1. SetDirectory does the same: ChDir into the old directory if DirectoryExists says it is there, the same discard call, then ChDir into NewDirectory, the discard call again, and a refresh of FDirectory. From their use, these are the Delphi character-to-string conversion, IOResult (reading and clearing the I/O error state) and GetDir with drive 0, meaning the current drive. The names cty, crd and crm show none of that.

The string work has the same problem. The subdirectory scan keeps an entry only if its attribute includes faDirectory and its name compares unequal to "." and "..", using csz. BuildList cuts the path into pieces with ctm and ctp. In the first path piece's branch it adds the item and takes the rest of Directory from DirNames.Length + 1 with count Directory.Length. In the backslash loop it copies the part before InsertIndex, adds a backslash only for the root item, then removes up to and including that backslash. The item-path routine removes the drive part of S and copies up to the found backslash. The lowercasing helper returns S.ToLower() only when csz(S, null) is non-zero. These are Copy, Delete and WStrCmp, and I want the code to say so.

I rename the calls and keep them going through the runtime System unit. I do not replace them with .NET Substring, Remove or string.Equals, even though the code would then look more native. The Delphi routines are 1-based. Copy probably clamps a count that runs past the end, which BuildList relies on when it passes Directory.Length as a count from a non-zero start. Delete changes its argument by reference. WStrCmp against null probably treats null and the empty string alike. Substring would throw where Copy clamps, and every index would need shifting by one, which risks off-by-one mistakes in exactly the places the comments describe carefully. A pure rename keeps every argument and every meaning as it is.

The edge cases to watch are the ones where runtime behaviour matters. IOResult's return value stays ignored on purpose: it clears a failed ChDir so the next one still runs. GetDir keeps the 1-1 drive argument. The ref parameters on Delete and GetDir have to stay ref, or FDirectory, DirNames and S would silently stop updating.

The same helpers are used across the project, and in two forms: Elrevia.Delphi.Units.System in this control and the mui forms, and Elrevia.Delphi.System.Unit with cbl, cbo and caz in a font utility. Both runtime units need to expose the readable names, and every caller has to move with them, or the build breaks. Whether the old short names should stay for a while as aliases still needs a look across the remaining files.

For tests, a clean build is the first check. Beyond that I want behaviour pinned. The item-path lookup for "C:\Windows\System" at index 1 should return "C:\Windows", as its comment says. BuildList should produce a root item reading "C:\". The subdirectory scan should never list "." or "..". After SetDirectory, FDirectory should equal the current directory. The font string helpers elsewhere should still round-trip "Arial", 10, [Bold|Italic], [clBlack].